Payment test accounts currently have no way to complete a booking in test mode: every payment depends on the gateway's answer. Operators want to list specific user ids, comma separated, in the PaymentByPass_UserId setting. Only those logged-in users are treated as payment test users. Leaving the setting empty keeps current behaviour for everyone.

Today this helper class only answers group-type questions through IsGroupType, such as Is_CorporateTraveler and Is_Individual. It cannot tell who the logged-in user is. The session holds the id as a string under En_Session.UserId. I want one small accessor that reads and parses it, returning 0 when there is no context, no session, or the value does not parse. The payment check and any other caller can then share it instead of each parsing the session on its own.

The check reads PaymentByPass_UserId through Shared.Value. It returns false when the user id is not positive or the setting is blank, so an unset setting leaves everyone on the gateway's answer. Otherwise it splits on commas, trims each entry and compares it as text to the id. That means an entry like "007" will not match user 7, which I accept. The payment flow that calls this check probably lives elsewhere and still needs a look. Tests should pin down these cases: no session, an empty setting, entries with spaces, an id that is not listed, and an id that is listed.